After the master record changes in a report's root context, the maximum row count is not refreshed. It stays at its earlier value, so detail ranges can be sized from stale data. It should reflect the current master record after every move.

In RootContext, the method that moves the master record loops over States and calls MoveMasterRecord on each with the master-detail links and split link. After that it calls CalcMaxRowCount, but it throws the result away. MaxRowCount is declared readonly, so it can only be set in its declaration or in a constructor. It therefore keeps whatever value it had when the context was built. CalcMaxRowCount returns the value instead of setting the field, so the bare call has no effect. Any code that reads MaxRowCount after a move probably sees the row count of the first master record.

The fix is to assign the result of CalcMaxRowCount to MaxRowCount after the states move, and to drop readonly from the field so that assignment compiles. Making CalcMaxRowCount set the field itself would also work. Assigning the returned value keeps that method a pure calculation, and the constructor probably already uses it that way, though that still needs a look. A test should cover master records with different detail counts, and check that the count read after moving to each master matches that master's detail rows. It should include one master whose detail set is empty.